Auto-generated trips do not split where a driver has a long manually entered rest, even when the "skip manual entries on auto trips" setting is on. For example, a 60-hour manual rest (well over the default 45-hour limit) still leaves the month as one continuous trip. Searching backwards for the last working moment also fails to step over rest periods. The activity types also include a "Normal" value that has no clear meaning next to the real rest type. Long manual rests should end a trip at their start and begin a new one at their end, and that stray type should go.

In the group trips code, three places decide what counts as a rest. Two are the backward walks: FindFirstDayBeforeLeave and the similar loop after it. Both step over an activity only when its type is NoData or Normal, and return the current day for any other type. The third is the manual-entry filter. It keeps only ManualEntry activities of type Normal that start strictly after the range start, end strictly before the range end, and last strictly longer than minimalRestDuration hours. Real rest periods are probably typed Rest, not Normal, so the filter probably never matches a rest. The backward walks then stop at a rest as if it were work. That explains why the manual rest never splits the trip.

The fix is to test for DriverActivity.ActivityTypes.Rest in all three places and update the two comments that say "Normal". I also want to drop Normal from the ActivityTypes enum. Keeping it invites the same mistake again, and removing it turns any remaining use into a compile error I can fix. Normal is the last member, so removing it does not renumber the other values. Whether any stored data or mapping ever produced Normal still needs a look. If something did, those records would no longer map to a named value.

The comparisons stay as they are. The duration check is still "greater than", so a rest exactly at the limit does not split the trip, while the begin/end trimming uses "greater or equal". The test should turn the skip-manual-entries setting on and add a 60-hour manual rest between foreign-country driving. It should then check that one trip finishes at the rest's start in DE and a new one begins at its end in DE. It should also reset the setting afterwards so other tests are not affected.